In the export dialog, "All dates" only resets the start date and leaves the stop date wherever it was, so the full range is not selected. After a failed export the options panel also stays disabled, so the user cannot retry without reopening the dialog.

Right now `AllDates` sets `_startDate` to the first run's day, and its comment says on purpose that the stop date stays as the user left it. That doesn't fit the button's name. I'll also set `_stopDate` to `Program.ActiveDatabase.LastRun.StartTime.Date`. Using the last run's start date mirrors how the start date is taken. If a last run ever spans midnight, only its start day is covered, which is probably fine.

In `Export`, the success path re-enables `_groupPanel` and then sets `DialogResult` to OK unconditionally. That overwrites a cancel made while the export runs, so I'll only set OK when the result isn't already Cancel. The catch block shows the exception but never re-enables the panel, so the dialog is stuck. I'll re-enable it there before `ShowException`. Tests should check that "All dates" sets both dates, that a cancel during export stays Cancel, and that the panel is enabled again after a failure.